The drawing and image enums are scattered and named inconsistently. They should sit together in one shared graphics module under consistent names, so that canvas, paint form and dialogs agree on the types they pass around. The round and square brush check on the canvas should keep working after the move.

The brush-stamping loop in NPSCanvas keeps every pixel that passes the bounds check on qx and qy for a square brush. For a round brush it keeps only the pixels whose squared distance from the centre (sX, sY) is strictly less than (LineWidth / 2) squared. The shape test compares DrawShape against NPSPaintDrawShape.Square. The square/round shape enum is now being consolidated into the new mdlGraphics module as NPSDrawingShape, with Square = 0 and Round = 1. So the old name has to go from this comparison, or the build breaks once the old type is gone.

This is a pure rename at this site. The bounds check on qx and qy, the distance formula and the strict less-than stay exactly as they are. The DrawShape property's declared type probably also needs to become NPSDrawingShape, and other references to the old enum need a look. A test should confirm that a round brush still skips corner pixels and that a square brush fills the full stamp.